Response packets such as TableResponse cannot currently be found by their command name when a "tableState" string response arrives. Each packet type should report its own command name, so that incoming responses are matched to the right packet class by action and command.

TableResponse already declares the constant Command as "tableState", but it does not expose that value through the packet interface. A lookup that builds keys of the form "{actionKey}-{commandKey}" from instances made by reflection therefore has nothing to use for this class. The new collection creates each [SmartFoxPacket] type through its parameterless constructor and skips any type whose commandKey is null. That rules out a static attribute as the source of the name and points to an instance property. I override commandKey on TableResponse and return Command. The generic StringXtResponse returns its runtime command instead.

Every other concrete response needs the same override: TimeoutWarning, ShootoutConfig, Raise, PostBlind, RoomPicked, and the rest. While I'm in the file, I'll drop the XmlRpcLib and ExplicitConversions usings, which probably aren't needed here. A test should check that the "tableState" key for this packet's action resolves to a TableResponse instance.